When a show starts, the foreground layers can appear or move before their configuration has finished loading. This causes flicker or layers with half-read settings. Foreground layers should stay hidden and still until loading is done, and then enter at their configured appearance seconds.

The foreground configuration (QJ, column 4) is parsed into arrFronPz after subBackShow(0). The display loop probably compares each layer's appearance second against intMcTime. Right now intMcTime still holds whatever value it had from before while arrFronPz is being ReDim'd and filled. A layer whose appearance second is at or below that stale value can therefore be drawn or moved mid-load. The comment above Timer状态栏 says the timer advances intMcTime and layers enter by their appearance second. So the fix is in the clock, not in the layer data.

Before the ReDim I set intMcTime to -1. Appearance seconds are not below 0, so no layer qualifies while loading. Just before enabling Timer状态栏 I reset it to 0 so timing starts cleanly. I prefer this to adding a separate loading flag, because the loop already gates on intMcTime. I still need to check that nothing else treats a negative intMcTime as an error. A test should start a show whose layer appears at second 0 and confirm it is neither drawn nor moved before parsing completes.